Sound, BGM and mode selections across the scenes are passed around as bare integers. A call like PlaySE(9) or a tutorial[1] flag gives no clue what it means, so mismatches creep in easily. Every such call should name what it refers to, so the code reads clearly and can be checked at a glance. Game behaviour must not change.

In the Menu scene, the review-request check reads and sets App.playerRecord.tutorial[1] once totalPlayCount passes 5, then starts the Share coroutine with 4. The game-start branch sets App.mode to 0, and confirming a choice plays SE 9. Other scenes repeat the same pattern: 9 for select, 10 for cancel, 12 for small destruction, the 999 caps. Each number is magic, so it is easy to drift between files.

I am replacing them with named entries in the shared Constants class: TUTORIAL_REVIEW_ASK, MODE_NORMAL, SE_SELECT. That keeps one source of truth. The share id is specific to Menu's Share call, so I am giving it a local name, SHARE_ID_REVIEW. Local per-file constants for the shared ids would just repeat the drift problem. Each name has to hold exactly the old value, or saved tutorial flags and sound indices will break. A quick check should compare each constant against the old literal. After that, a run through the menu should still play the same select sound and show the review prompt once.